The UI test classes each keep their own copies of the same reflection, form-waiting and cloud-database query helpers, and these copies have started to drift apart. One shared set of helpers is wanted. The cloud query helper also has to accept bound parameters so that tests can filter by values without building SQL strings.

PayTests.Cloud opens the test server's SQLite file, runs one scalar query and returns the result, but it takes only the SQL text. Setup2Tests has its own Cloud that adds positional parameters, along with its own F, Click, Pump, Open and WhenShown, all copied from SetupTests. I am making PayTests.Cloud the single version. It gains a params object[] args, and each value is added as an unnamed SqliteParameter before ExecuteScalar. I also wrap the command in the existing using block with braces so that the foreach and the return both sit inside it.

Existing callers that pass only SQL keep working, because an empty args array adds nothing. Setup2Tests can then drop its copy and reach SetupTests' helpers through a static import once those helpers are internal. PrintTests still needs a check that timers, When and Call resolve through its static import of PayTests. A test should pin down that a query with a ? placeholder returns the bound row.